Three small problems in the game controller. When a player retakes the photo for a level they have already photographed, the progress hint counts it as a new photo. That can show the wrong count or unlock the photo achievement early. One-shot sound effects come out quieter than the effect-volume setting implies. Also, one level-loaded handler stays subscribed after the controller is torn down. Photo progress, effect loudness and teardown should all behave correctly.

In ShowHead, photoLen is always photoed.Count + 1, on the assumption that the shot being taken is new. If currentLevel is already in photoed, the shot replaces an existing photo. Adding one then overstates progress. With 9 of 10 saved, a retake would reach the maximum and call UnLockAchievement(DialogId.achivement_photo). I only add one when photoed does not contain currentLevel. The unlock condition stays as it is, including its other branch on GetPhotoNumber() == GetMaxPhotoNumber(). The doc comment needs updating to mention the retake case. A test should check that a retake at 9 of 10 does not unlock the achievement, and that a new shot at 9 of 10 still does.

For effects, PlayOneShot multiplies its volume argument by the AudioSource's own volume. I believe EffectAudio's volume already carries the global effect volume, so passing audioData.volume*EffectAudioVolume applies that setting twice. I still need to confirm where the source's volume is assigned. Passing only audioData.volume keeps the intended 0.5 × 0.8 = 0.4. I prefer this to dropping the source-volume assignment, because loops or other playback on that source probably rely on it.

Teardown removes LoginScene.OnStartGameHandle, EgoManager_On_LevelLoadedHandle and EgoManager_On_LevelExitHandle. It never removes On_LevelLoadedHandle from EgoManager.On_LevelLoadedHandle. Presumably it is subscribed during init. A stale delegate would keep firing on a dead controller, so I unsubscribe it alongside the others.